When toolbar buttons or menu items in the edit tree are refreshed for a command that has no image, the refresh still tries to generate one. Commands without an image should refresh cleanly and show no icon. Text and tooltip handling should behave as it does today.

During the refresh loop, each child that is a button gets its Image set from cmd.GenerateImage(tree, 32). Each child that is a MenuItem gets an Image whose Source comes from cmd.GenerateImage(tree, 16). Neither path checks whether the command has an ImageUri at all. For commands with no image, GenerateImage probably either fails or produces something meaningless, and that breaks the refresh.

I'll guard both calls inline: when cmd.ImageUri is null, use null instead of calling GenerateImage. Doing the check at the call site keeps the change local and leaves GenerateImage alone, though GenerateImage could arguably handle a null URI itself and I should look at its other callers. The menu item still receives an Image wrapper, just with a null Source, so its 16-pixel sizing stays the same. A test should refresh a command with a null ImageUri and confirm that nothing throws, the button's Image is null, and the menu item's icon Source is null. It should also check that commands with images still render at 32 and 16.